The directory-mask expansion in the script getter uses misspelled or cryptic local names, `dirMaskis` and `posWASmask`, which make the wildcard-walking logic hard to follow and review. Similar misspellings appear elsewhere in the deploy engine. Examples are a `sqlComandLabel` parameter, a `CreateAncCheckConnection` method, and interface parameter names that no longer match what is passed in. The code should read clearly, with names that say what each value holds. The aim is to rename only and leave behaviour exactly as it is, so future changes to path resolution are easier and less error-prone.

The method splits the directory part of the mask on `_dirSeparator` into an array. If the first segment is ".", it swaps in the current directory. It then walks the segments and builds `currPath` until it reaches the first one containing "*", and records that index. If no segment has a wildcard, the index is set to the array length, the literal path is the only candidate, and the expansion loop does nothing. Otherwise, and only when `currPath` exists, it lists directories matching that wildcard segment. Each later segment is then expanded against every current path through `GetDirectories`. The logic is fine, but `dirMaskis` reads like a typo and `posWASmask` hides that it is the index of the first wildcard segment.

I'm renaming the array to `dirMasks` and the index to `firstMaskPos`, and touching nothing else. Every use stays inside this method: the split, the "." substitution, the scan loop, the no-mask fallback, the first `GetDirectories` call and the later expansion loop. Since all of them change together, the compiler catches anything I miss. I'm deliberately not reworking the loop or the sentinel-length trick here. Mixing that with a rename would make the review harder.

In the same pass I'm fixing `sqlComandLabel` to `sqlCommandLabel` in both `ExecuteScript` overloads, `CreateAncCheckConnection` to `CreateAndCheckConnection`, `taskRealer` to `loadTasks`, and the `DeployAll` interface parameters to `scriptingPlanPath` and `otherConnectionString`. Renaming parameters can break callers that use named arguments, so I still need to search for those. Behaviour must not change, so the existing tests for wildcard resolution should be enough. These are masks without wildcards, a leading ".", a wildcard in a middle segment, and a missing base path that gives no results. I'll check that those tests still pass unchanged.